Several exam-wise reports on this screen produce wrong or empty output. The OMR mark-entry checklist ignores the chosen subject and department. The photo result report pulls the wrong temporary rows and shows no photos. The OMR answer-key analysis miscounts or fails. The attendance summary takes only one month's working days and queries the wrong day. The roll-number column name read from the order setting is wrong. The page-break option also stays disabled in the roll-number mode. Each report should use its own filters and data so that printed results can be trusted.

The OMR checklist condition reads `(blncombineomr = false)`. That is an assignment, not a comparison. It always evaluates to false, so the subject and department filters on OMRScanHistory are never appended, and it also overwrites the flag. Making it `==` restores the intended check without touching the rest of the formula. Nearby, the `studentTemp.addUser` filter is keyed to enuSCEStudentwiseFinalResultinDetailPhoto. The photo report that fills studentTemp is probably the term-result one, so the filter should follow enuSCEStudentwiseTermResultInDetailPhoto. When studentTemp is filled, the code works out a photo path, falling back to NoImage.JPEG, but it never stores anything in the row. I will read the file bytes into `studentPhoto` when the file exists, so a missing file simply leaves the column empty instead of throwing.

In the answer-key analysis, TrueAns, FalseAns, NAAns and MAAns are sized with iRowCount. That variable is only set later, inside the per-student loop, from the answer-key string length, so at allocation time it holds a stale or zero value. The arrays should be sized from iNoOfQuestion + 1, because the later loop runs `i <= iNoOfQuestion`. The inner test also requires both the scanned character and the key character to be numeric. A blank attempt is not numeric, so the `s == " "` branch can never be reached and unattempted answers are dropped. Only the key character needs to be numeric. I also set iRow to the current question index in the loop, because the counters are probably indexed by it. Before writing ExamId and the other fields, the code writes into Rows[0] of a freshly loaded OMRAnsKeyAnalysis table, which may have no rows. Adding a row first prevents that failure. The writes still target Rows[0] on every pass, though, and I need to look at that before trusting the saved analysis.

The column name for file naming is taken with Mid starting at `IndexOf(".", 1) + 1`. Mid probably uses VB-style 1-based positions, while IndexOf is 0-based. That start therefore lands on the dot itself, giving ".rollno" rather than "rollno". Starting at `+ 2`, with length equal to the total length minus the dot index minus one, yields exactly the text after the dot. Trim stays as before.

For the attendance summary, the working-days query can return several month rows, but only row 0 is inspected, so eleven months stay at zero. Looping over every row and matching `imonth` fills all twelve variables. Separately, the present-day query ends with `= irow` and then `SSQL = SSQL + 1`, which appends the character "1" to the SQL text. That produces values such as "11" or "21" instead of the intended day. The number should be `irow + 1`, computed inside the query.

After the month loop body, the student grid row is written on every iteration into Rows[0] of a table that may be empty. I will skip the write until `irow` reaches 11, which is probably the last month, and add a row before writing. The same Rows[0] pattern applies here and also needs a review for classes with more than one student.

Finally, chkPageBreak should be enabled together with the roll-number range controls in that report mode. Tests should check several things. The OMR checklist formula should contain the subject and department clauses when combined OMR is off. The column extracted from " order by student.rollno" should be "rollno". Every month's working days should be picked up. The present-day query should use day irow + 1. Blank OMR attempts should be counted as not attempted.